Every PayException across the payment code gets its sub-status code as a hand-typed string literal: "WRONG_REQUEST_SUM", "ALIEN_PAY", "NEED_SPLIT_DELIVERY_ORDER", "ORDER_NOT_FOUND", "PAY_ERROR" and so on. Handlers pass this value on as the sub-state the caller sees. A typo in any one of these literals silently produces a code that clients don't recognise, and nothing catches it at compile time. The wanted outcome is that every sub-status value comes from one shared, compiler-checked definition, so that throw sites and handlers cannot drift apart. The codes clients receive must stay exactly the same.

Right now the delivery pay logic throws PayException with string literals in several places. The sum check uses "WRONG_REQUEST_SUM" and CheckLogicEnabled uses "NOT_FOUND_DELIVERY_PAYMENT_TYPE". The foreign-payment check uses "ALIEN_PAY". Both the split-constraint path and the catch that maps split error messages use "NEED_SPLIT_DELIVERY_ORDER". The comment in that catch even says it must match the code CheckAndSplit uses. Today that match is only kept by retyping the same literal. The same pattern shows up in the bill/order lookup logic, the mono payment processors, and the handler that defaults subState to "PAY_ERROR" when the exception isn't a PayException.

The root issue is duplication of protocol values with no single source. I'm replacing the literals with constants on a shared SubStatuses holder in the Resto.Front.Api.qualaTec.logic namespace. The handler file needs a using for that namespace, and other files probably do too depending on where they sit. I'm choosing string constants over an enum because PayException already takes a string code and the handler already assigns a string subState. Constants keep the values and the constructor signature unchanged, and I don't need to touch serialization or how the handler reads the exception. An enum would force conversions at every boundary, for no gain in this change.

Each constant's value must equal the literal it replaces, character for character. That includes NOT_FOUND_MONO_PAYMENT_TYPE, WRONG_BILL_ID, NULL_REQUEST_SUM, TABLE_NOT_FOUND and ORDER_NOT_FOUND. Otherwise clients see a behaviour change. Messages and inner exceptions stay as they are; only the first argument changes. The log line "check delivery sum -> detect WRONG_REQUEST_SUM" is free text and can stay. I should also search the project for any remaining raw sub-status literals, including places that compare against them rather than throw them.

A test should check that each SubStatuses constant has its expected string value. It should also drive a couple of paths through the handler and confirm the returned sub-state is unchanged. The cases are a split-required delivery order giving NEED_SPLIT_DELIVERY_ORDER, a mismatched sum giving WRONG_REQUEST_SUM, and a non-PayException falling back to PAY_ERROR.